The bot field code no longer compiles against the current bot API. It uses a goal kind and a `ShowBubble` argument name that the rest of the codebase appears not to use. The file should build again, and two behaviours should stay as they were. A bot with no goal still reports no free-will action. A hurt bot still shows its hurt bubble.

The free-will query first checks `bot.Goal.Kind == BotGoalKind.None` to treat a goal-less bot as idle. Sibling code now compares against `BotGoalKind.Idle`, so `None` is probably not a member of that enum any more, and this check breaks the build. The comment already says a bot with no goal "counts as idle", so `Idle` is the matching member. Using it keeps the early return of `BotFreeWillAction.None` ahead of the `FreeWillEnabled` branch.

The hurt branch calls `ShowBubble(..., loop: true)`. The console commands now pass `force: true` to the same method, so `loop` is probably not a parameter name. I'll switch to `force: true` rather than drop the argument. That keeps the hurt bubble showing even when something would normally suppress it. I still need to check what `force` does inside `ShowBubble`, because it may not mean the same as repeating the bubble. A test should check that an idle bot with free will on returns no action, and that a bot resting from injury gets the Hurt bubble.